Trip and moisture-reading timestamps break on machines whose regional settings are not US English. The date and time chosen in the pickers are written out as month/day/year text with an AM/PM marker and then read back using the machine's own culture. The result is swapped day and month, rejected entries or wrong hours. Any locale should keep exactly the date, hour and minute the user picked.

Today every place that merges a date picker with a time picker builds a string with "MM/dd/yyyy" plus "hh:mm tt" and later runs it through Convert.ToDateTime. That covers the moisture-reading handler, the new-trip path and the trip validity check here, plus their counterparts in the other wizards. The format is fixed to US order, but the parse uses the current culture. Under a day-first culture, the 3rd of April is read back as the 4th of March. A day above 12 throws, and these spots sit inside try/catch, so the error is swallowed. Where the culture has no AM/PM designator, the 12-hour "hh" loses the afternoon.

I could pin both formatting and parsing to the invariant culture, but that means touching every consumer of Timestamp and of strTripDt. Instead I combine the values directly: take the date part with .Date and add a TimeSpan built from the time's Hour and Minute, with seconds set to zero. The string, where one is still needed, then comes from the parameterless ToString(), in the same culture Convert.ToDateTime later parses with, so it round-trips. One side effect is that the displayed Timestamp text now follows the culture's default format and includes seconds; its readers still need a look. Tests should cover en-US, en-GB and a culture without AM/PM. They should use a day above 12 and an afternoon time, and check that the parsed value matches the picked date, hour and minute exactly.